When a .docx with a chart is cleaned of hidden content, the chart's embedded data workbook should be removed along with the other attachments. The chart should also lose its link to that workbook, so the saved copy holds no dangling reference and no leftover embedded data.

DocxCleaner decides which parts to remove from their names alone, and anything under word/embeddings/ falls in that set. It collects dead relationship ids per owning part from every .rels. In the second pass it rewrites body parts, property parts, content types and the remaining .rels. A chart part is none of those, so chart1.xml keeps its c:externalData element with an r:id that now points at a workbook the package no longer holds. I'll add a branch for any other part that has dead ids in deadRelIdsBySource. That branch drops every element carrying a dead id in an r: attribute. This is narrower than running CleanBodyPart on charts, and it leaves the cached figures in place. If the XML doesn't parse, the part is returned unchanged.

The test helper needs an option that builds a chart with a package relationship to an embedded Sheet1.xlsx. The test opens the cleaned archive and pins two things: the workbook entry is gone, and the chart XML no longer contains externalData.